The scheduling call that scenario steps use to place calendar events takes its "earliest start" date under different argument names. Some steps pass it as `till`, which reads like a deadline, and others pass it as `atLeast`. The date actually means "do not start before this", so the names mislead anyone writing or reviewing a step. The optional-attendee argument is also named vaguely. I want one clear, consistent naming for these arguments across every scenario step, with no change to when events land on the calendar.

In this petition step every `matter.Schedule` call after drafting chains off the previous event. Attorney review waits on drafting's `TillDate`, the paralegal redo waits on the review, and filing waits on the accepted client review. Confirmation follows filing, and the service attempt comes a day after confirmation. All of these pass the earlier event's end date, or a day past it for service, as `till:`. That name suggests a cutoff the event must finish by, but the code uses it as the point the event may not start before. Other steps pass the same idea as `atLeast:`, so the API has two spellings for one meaning, and neither says it plainly.

I'm renaming the parameter on `Schedule` to `notBefore` and the extra-attendee parameter from `others` to `optional`, then updating every call site. I'm not adding an overload or keeping the old names as aliases. Two names for one concept is the very problem, and the compiler will flag any call site I miss. In this file only the `till:` arguments change. The durations, attendee lists, charges and the `AddDays(1)` offset on service stay exactly as they are.

Other steps need the same edit, including the ones using `atLeast:` or `others:`. In at least one step a bare `null` passed to `Tag` becomes ambiguous, probably because a `Tag` overload elsewhere now accepts something besides a string. There it needs a `(string?)` cast. A test should pin down that events in a chain like this one still start no earlier than their `notBefore` date. It should also check that the dates and charges a seeded scenario produces match those from before the rename.